Three menu entries in the Compta desktop application do nothing when clicked, because their commands are never given a handler at startup. They are: updating an individual licence, exporting an on-premise company's data so it can move to the Live offering, and migrating a dossier's documents from GEF to PFD. The launchers for these actions already exist. What is missing is their connection to the menu. These entries should start their screens or processes the same way their neighbouring menu commands do. Until then, users cannot run these operations from the menu.

At startup this code fills a series of static command properties on CommandMenuManager. Each one is assigned a delegate built by a launcher's CreerDelegateCommand… factory, and typeof(CommandMenuManager) is passed as the owner type. The partner-licence block already wires GenererLicenceSecondaireCommand and IntegrerLicenceSecondaireCommand through LanceurLicences. The migration block wires the immobilisations commands through their launchers. Nothing assigns MajLicenceIndivCommand, ExportDonneesOnPremiseVersLiveCommand or MigrerDocumentsGEFversPFDCommand. Those properties probably stay null, so any menu item bound to them is inert or disabled. I should confirm that the properties already exist on CommandMenuManager and that the menu definitions reference them. If they don't, the properties and bindings have to be added too.

The fix follows the existing pattern exactly. The individual-licence update belongs next to the other LanceurLicences assignments and uses LanceurLicences.CreerDelegateCommandMaJLicenceIndiv. The two migration commands belong after the immobilisations migration commands. One uses LanceurAssistantExportDonneesVersLive.CreerDelegateCommandExportDonneesOnPremiseVersLiveCommand. The other uses LanceurMigrationDocumentsGEFversPFD.CreerDelegateCommandMigrerDocumentsGEFversPFD. Those two launchers live in the Migrations.MigrationOnPremiseVersLive.ExportDonnees and Migrations.GEF namespaces, which this file does not yet import, so I need two using directives. I could instead bind the commands lazily in the menu layer or build DelegateCommands here by hand. Either choice would break the convention that every launcher owns its command creation, including its CanExecute logic. It would also split the wiring across files, so I'll keep the factory calls.

I still need to check each factory's exact name and signature: that it is static, takes a Type, and returns the type the property expects. The naming is inconsistent. CreerDelegateCommandExportDonneesOnPremiseVersLiveCommand has a trailing "Command", and "MaJ" appears where the property is spelled MajLicenceIndiv. So I should copy the identifiers rather than type them from memory. The order of assignments doesn't seem to matter, because each property is independent. Still, keeping them grouped by theme helps readability.

A test should check that after initialisation all three properties are non-null and point to the commands the matching launchers produce. A broader guard is also worth having. It would iterate over every command property on CommandMenuManager and assert none is left unassigned, so the next forgotten wiring is caught automatically. A manual check in the application should confirm that each of the three menu entries opens its screen.